The SQL text that sets the VisualLog export flag on a BELEG row is built by joining "UPDATE " and the rest of the statement with a `+`. That split serves no purpose and makes the query harder to read and search for. It should be written as one plain literal, with behaviour left unchanged.

Right now myFlagCommand.CommandText is assigned "UPDATE " + "BELEG a SET a.kzvlog = @kzvlog WHERE ...". Both operands are constant string literals, so the compiler probably folds them into one string anyway. The resulting SQL is the same as writing it in a single piece. The split only adds noise, and anyone grepping for "UPDATE BELEG" will miss this spot. It may be left over from a table-name prefix that was dropped at some point, but I won't assume that.

I'm merging the two parts into one literal with exactly the same text and the single space between UPDATE and BELEG. The parameters @kzvlog, @BELEGTYP, @BELEGART and @BELEGNR, the connection assignment and everything after stay as they are, so no other code needs to change. The only thing a test should check is that CommandText is character-for-character identical to what the concatenation produced. That also protects against a missing space creeping in.